The detail grid `_dataGridViewDetail` has its RowPrePaint event wired to a handler named after a different grid, `dataGridViewQueryParam_RowPrePaint`. This makes the designer code misleading and easy to break. The detail grid should be wired to a handler that clearly belongs to it, as part of a general cleanup of confusing names.

In the designer setup, every other event on `_dataGridViewDetail` (DoubleClick, KeyDown, MouseDown) goes to a handler prefixed with the grid's own name. RowPrePaint is the exception: it points at `dataGridViewQueryParam_RowPrePaint`. That is probably a leftover from copying a handler between grids. Whether the query-param grid also uses that method still needs a look. If it does, renaming the shared method would silently change its wiring, so I give the detail grid its own `_dataGridViewDetail_RowPrePaint` rather than renaming the existing one.

The new handler has to exist in the form's code file with the DataGridViewRowPrePaintEventHandler signature and carry over whatever painting logic the detail rows currently rely on. Otherwise the build fails or the row coloring changes. After that I check whether `dataGridViewQueryParam_RowPrePaint` is still referenced anywhere, and remove it if it is not. A quick manual check should confirm that detail rows still paint as before. This goes with the other naming cleanups, such as the Cyrillic "С" in `buttonСancel` and `item2`.